Two one-line schema faults. Clearing one line's trace also deletes extension (reserve) elements that belong to other lines, whenever one end sits at the panel they share. Line 1's reserve at the shared panel disappears when line 2 is cleared. Separately, in a chain of consumers, the power on a wire above an intermediate consumer leaves out that consumer's own load. The result is undercounted current and voltage drop. Other lines' reserves should survive, and each wire should carry the whole downstream load.

The trace-clearing code collects goodStruct, the element ids on the cleared paths. It then deletes every extension element from ModelProvod.GetAllUdlinInModel whose begin or end id is in that set. The shared panel is probably in goodStruct because the cleared line starts there. That means another line's reserve with one end on the panel also matches. I will require both ends to be in goodStruct. Reserve 601 (200-311) still goes, because both its ends are on line 2's path, while 603 (200-304) stays. The cost is that a reserve with only one end on the cleared path is now kept. That fits the rule that such a reserve belongs to another line.

The power walk sets the end element's prevProvPower_kW from powerUstW / 1000 and climbs prev2. An element seen for the first time is seeded with its own power. Every ancestor then gets only the end element's value added, so an intermediate element's own power never reaches the elements above it. In the chain 301-302-304, wire 200-301 gets 150 W instead of 200 W. I will keep a running carried total for each walk. On a first visit I zero the element and add its own power to carried, then add carried to every element along the walk. Because used is shared, a later branch through an already-used element adds only its own downstream carried load. Own powers are still counted once.

The tests should check the 200 W drop on wire 501 for the chain. They should also check that 603 and 602 survive clearing line 2 while 503, 504 and 601 are removed.